The view model's code is harder to read than it needs to be. The `SelectedTabIndex` setter uses a flag called `noReload` that is true when a reload happens. The restored filter array is read by bare positions 0 and 1. Make both clear without changing behaviour.

In the `SelectedTabIndex` setter, the flag starts as true. It becomes `selectedTabIndex != value` inside a try block, and when it is true, `Init()` is called. So `noReload` being true means we do reload, which is the opposite of what the name says. Anyone reading `if (noReload) Init();` would misread it. I'm renaming it to `needToInit` and keeping the logic exactly as it is. If the comparison throws, the default stays true and `Init()` still runs.

Where the filters are restored from `InputArguments[REF_FILTERS]`, `bdFilterRagSoc` and `bdFilterTarga` come from positions 0 and 1 of a string array. I'll use named indexes `INDEX_RAGSOC` and `INDEX_TARGA` instead. They have to exist with the values 0 and 1, and wherever the array is built for `REF_FILTERS`, it should use the same names so the order can't drift. I still need to check where that array is built. This is a readability change only. A test should confirm that restored filters still map to the right fields and that changing tabs still triggers `Init()`.